In the Sternensuche scene, the unicorn's hoof sound ("hufe") is not tied to its walk animation. Hoof sounds should come from the walk itself, partway through each "walk3" cycle. They should play only once at a time, even when the animation loops. They should also stay silent while the unicorn is not visible.

Right now the scene setup attaches the "walk3", "idle1" and "idle2" clips to Einhorn with Clips and adds the "hufe" sound. Nothing connects the walk clip to the audio. The existing test reaches into EinhornBehavior and calls playWalkAudio by hand, so it never shows that walking actually produces footsteps. Clips seems to return the animation with its states, so I can index "walk3" and add an AnimationEvent on its clip that calls playWalkAudio at 0.5 seconds. That keeps the timing inside the clip itself, rather than having a behavior poll whether walk3 is playing.

The no-overlap and not-when-invisible rules probably stay inside playWalkAudio, which I still need to look at. The event has to reach that method on the same GameObject for this to work. The test should tap to start walking and check that one "hufe" sound plays while the clip is long. After that it should hide the renderer, play walk3 again, and confirm the animation runs but no second sound starts.